The panel's code-behind uses names that say nothing about what they do. Event handlers are called Grid_MouseDown, Grid_MouseDown_1, Grid_MouseDown_2, SliceA_OnChannelToggle and Button_Click_3. One named control is misspelled slixe3x1. A thread property is called THR. Anyone reading or changing the operate, tune and bypass controls has to open the XAML to learn which handler belongs to which element. The names should describe their purpose, and the typo should be fixed. Behaviour must stay exactly the same.

In this control, three handlers are named only by element type and a number. Grid_MouseDown flips operate from App.Device.Status.Operate. Grid_MouseDown_1 calls Autotune. Grid_MouseDown_2 flips bypass. The slice for the 3x1 layout is referenced as slixe3x1 both when visibility is set from Is3Way and in the status update. SliceA_OnChannelToggle is the shared handler for both slices: a tag of "B" activates channel 2 and any other tag activates channel 1. The "SliceA" prefix wrongly suggests it serves only slice A. None of these names is a bug today, but they make the code hard to navigate.

I will rename the handlers by what they do: GridOperate_MouseDown, GridTune_MouseDown, GridBypass_MouseDown and Slice_OnChannelToggle. The control becomes slice3x1. I am renaming rather than moving the logic into commands, because the aim is readability with no change in behaviour. The same cleanup goes through the sibling files: the antenna handlers, the relay handlers, the password dialog's OK button, the menu item and about handlers, the discovery thread property and the single-instance mutex reference.

The renames are only half the job. Every XAML attribute that points at the old handler names has to be updated, and so does the x:Name of the 3x1 slice. If one is missed, the build breaks. I still need to check the XAML for each control and any other code that refers to App.M. A useful check is to click operate, tune, bypass and both channel toggles, and to confirm that the 3x1 slice still shows or hides according to Is3Way.